In the tower options screen's start-up code, the local holding the unlocked towers is called "array". The name says nothing about what it holds, which makes the clamping and option set-up harder to read. It should have a descriptive name, with no change in behaviour.

In Start, the code fetches the TowerManager and assigns its towerUnlocks to a local named array. It then caps amountOfTowers at MaxOptions or the array's length, whichever is smaller. It walks Options and calls Init on each option with the matching entry while count is below that cap; the remaining options go to the "more options than available" branch. The comment says that with three unlocks, options 0-2 get towers and options 3-4 are hidden. The only problem is readability. "array" describes the storage, not the contents, so the reader has to trace back to towerUnlocks to see what is being clamped and indexed.

I am renaming the local to towers everywhere it is used: the length check, the assignment to amountOfTowers, and the Init call. I am deliberately not restructuring the loop. For example, Init indexes by i while the counter is a separate count. Since the two advance together until the cap, changing that would only widen the scope. The local is method-scoped, so nothing else in the project needs to change. Any test should simply confirm the behaviour is unchanged: with fewer unlocks than MaxOptions, only the first options are initialised and the rest are handled as before.